Tapping a radio station freezes the game. The request for the stream and the reads of its first chunk all run on the main thread. No frame is drawn until the response arrives and the read loop stops, either after `musicleng` reads or at end of stream. On a slow or live stream that stall is plain to see. Frames should keep going while the head of the stream downloads. The station should still play the same chunk as before: the same size limit, the same content-type check, and the same behaviour when the request fails.

The loading method is a coroutine. Its only yield is a `WaitForSeconds(0.01f)`, which moves the work out of the click handler into a later frame and no more. After that, `WebRequest.Create(lastUrl).GetResponse()` blocks. The while loop then calls `stream.Read` into a 1024-byte buffer until it has made `musicleng` reads (128 by default) or a read returns 0, writing each read into `memoryStream`. All of this runs on the main thread inside one frame, so the freeze lasts as long as the network is slow. The comment above the wait already admits this.

I want to keep the coroutine and its shape and move only the blocking parts off the main thread. For the response I'll use `GetResponseAsync` and yield a `WaitUntil` on the task's `IsCompleted`. The read loop goes unchanged into a `Task.Run`, waited on the same way. After each wait I call `GetAwaiter().GetResult()`. That returns the response, and if the task faulted it rethrows the original exception in the coroutine, so a failed request still ends the load much as the synchronous call did. This leaves the ContentType test, the `MemoryStream` and everything after the loop as they are. I also need to check that System.Threading.Tasks is imported in this file.

While the read task runs, the pool thread touches `buffer`, `bytesRead`, `num` and `memoryStream`. The coroutine must not read them until the wait ends. `num` may be a field, so I should check whether anything else reads it meanwhile. Nothing inside the task should call Unity APIs. A test should confirm two things: frames keep advancing while a slow stream is loading, and the chunk collected is still no more than `musicleng` reads of at most 1024 bytes each.